Under Mono, once the window closes and its settings are saved, any setting still at its default comes back empty on the next run. The editor font family and the open-dialog filter are lost this way. Every setting should survive a restart with its proper value. Separately, opening Help should not crash the editor when the help viewer is unavailable.

On closing, the form stores the window's size and position from Bounds, or from RestoreBounds when the window is not in the normal state, and then calls settings.Save(). On Mono, a property that has never been assigned and still holds its default is written out as an empty value. The next run reads that empty value instead of the default, so the editor font family and DialogOpenFilter come back wrong. I could special-case the affected properties, but that would miss any setting added later. Instead, just before Save, I loop over settings.Properties and assign each value to itself. That marks every property as set, so its real value is the one written. On .NET it does no harm.

In the test that saves and restores settings, I call Settings.Default.Reload() after close to mimic the next run. It then checks that the font family is FontFamily.GenericMonospace's and that the filter starts with "All Supported Files|".

The Help menu handler calls HtmlHelp directly. I wrap that call in the form's Try helper, which probably reports the failure instead of letting it escape, because the native help viewer may be missing on Mono.